Users cannot connect a disconnected Exchange mailbox to a different user: EntityFacade.Update rejects the "CONNECT_MAILBOX" entity code with NotSupportedException. Connecting should work from a list of mailboxes, report success or failure for each, and refuse a mailbox that is already connected.

Today EntityFacade.Update handles only a few codes and throws NotSupportedException for anything else, so nothing reaches the mailbox business class in BEL.Exchange. That class's using directives also pull in namespaces it probably does not need for this path: DalsaTra.Persistance.BusinessEntity, DalsaTra.Exceptions, SoldeVik.ReportsConstants and several ActiveDirectoryManager.BFL namespaces (ExchangeManager, Common, UserManagementManager, CommonManager). I still need to check that none of their types are referenced elsewhere in the file. I plan to have the class's Update hand the list to a DAL.Exchange class that runs Connect-Mailbox through the domain's Exchange shell. Once that is in place I can drop those imports. Create, Delete and PerformOperation throw NotSupportedException.

For edge cases, Alias is optional and goes into the command only when set. An error record from the pipeline has to become a failed message for that mailbox. Several mailboxes should produce one combined message, not stop at the first failure. Upstream, I also route the facade's default branch and add the "CONNECT_MAILBOX" case. A test should connect a disabled mailbox to a second user, check that user's homeMDB, and show that a repeat attempt returns an error.